The print-marking and image-validation paths in this view model contain needless indirection: a local copy of the card id used only once, and an object cast in the unsaved-record null check. Tidy both so the code reads directly, with unchanged behaviour.

In the print path, CardId is copied into a local long, Cardid, used only to build the string passed to DataEntryModel.SetPrintFields. The copy adds nothing: CardId converts implicitly to long, so it is probably already a long or a narrower integer, and calling ToString on it directly gives the same text. I drop the local and pass CardId.ToString() straight through, keeping RecId and the LiveLinkId branch as they are.

The image validation guard tests (object)RecordId == null so that required images are checked only for unsaved records. RecordId is probably a nullable value type; boxing an empty nullable yields null, so comparing RecordId to null directly is equivalent and clearer. I need to confirm that RecordId really is nullable, because if it were a plain value type the direct comparison would always be false. A test should pin down that a new record with no RecordId still triggers the image check while a saved one skips it, and that the print path still marks the card record with the same id text.